C# statement scripts cannot declare types after their statements. A user who writes top-level statements and then a record below them, such as `record Item(int N);`, has no clean way to run that script. Converting such a script into a program also goes wrong: the type declarations get swept into the body of Main. Statement scripts should accept types declared after the statements, run them the same way a program would, and keep those types at file level when converted to a program, placed after Main. Dumping an instance of such a record should render its table just as it does in program scripts.

At present ScriptConverter.ToProgram finds only where the leading usings end, through ScriptSource.HeaderEnd, and treats everything after that as the body. A trailing record therefore lands inside Main. A nested record inside a method body would not compile, and even if it did, that is not where the user meant it to go. The run path for statement scripts probably has the same blind spot, so a script like "new Item(42).Dump(); record Item(int N);" needs to be checked there too. The root need is that a statements script has three regions: header usings, statements, and trailing type declarations. Only the middle one belongs in Main.

I'll have ScriptSource report both boundaries, the header end and the start of the trailing types, through something like a Split returning two offsets. The converter then slices code[header..types] for the body and appends the type text after Main, separated by a blank line. When there are no types, the types offset should equal code.Length, so nothing is appended. For expressions I pass (0, code.Length) so they behave as before. I could have reparsed and moved members syntactically inside the converter. Reusing one split, though, keeps the compiler, source mapping and converter in agreement on where the regions lie. The compiler's wrapping of statements and its source maps have to honour that same boundary.

Tests should pin down several things. Dumping a record declared after statements renders the same table as the program case. ToProgram output ends with "\n\nrecord R;\n" and still runs alike. The source map stays bijective for user offsets when a trailing record is present. Errors in a program that lacks Main should still be reported at a user position.